When Loc_06_HO is entered, stage 7's first item being found hides every stage item and leaves no current stage. This happens even when the round is not won, so the player who comes back mid-stage is stuck. Re-entering should restore the last stage until the round is actually won.

When the stage 6 flags are both set, the restore logic in Loc_06_HO checks only loc06_HO_01_SetStage_7_Item_1. If that one flag is set, it treats stage 7 as done: every stage item is hidden and CurrentStage is not assigned. But stage 7 has two items. A player can find the first, leave, and return with the round unfinished. They then see no items and no stage text. The stage 7 flag alone cannot tell "first item found" from "round finished". loc06_HO_01_WIN can, so I'll widen the guard. The stage 6 branch, with CurrentStage = GetStage(6), now runs unless both the stage 7 flag and WIN are set. I won't add a new per-item flag for stage 7.

A test should load a profile with stages 1–6 checked plus SetStage_7_Item_1 but not WIN. On entry, CurrentStage should be GetStage(6), Stage7_Item2 should be present and Stage6_Item2 gone. After WIN is checked, re-entry should hide all stage items.